Across the data-access layer there are confusing names and needless temporaries. In the alerts code, Delete takes a parameter named messageID even though it deletes an alert, and one date is copied into a local before use. Tidy these so the code reads clearly, with no change in behaviour.

In the alerts class, Delete(int messageID) passes its argument as @ID to a delete statement. The name suggests a message, but the method removes an alert row, so anyone reading a call site is misled. I am renaming the parameter to alertID. C# callers that pass it by position need no change. Any caller that uses the named argument messageID: does need updating, so I should search for that. The save path copies alert.Date.Value into a local dt only to pass it on once. Passing alert.Date.Value directly inside the HasValue branch reads the same value.

I am deliberately leaving the DbType.String on the integer @ID as it is. Changing it could alter how providers bind the value, and this pass is meant to be cosmetic. The same kind of cleanup runs through the other data-access files: loop variables that are misnamed, and temporaries that are used once. No new test should be needed. The existing delete and save tests should still pass, including the documented -1 on error and 0 when nothing matched.